The asynchronous send wrappers (S2F23, and likewise S1F17, S2F31, S2F37, S6F23, S7F17, S16F21 and others) do not reliably carry the caller's callback and user parameter through to the completion callback. The caller's completion callback should be invoked with the same user parameter it passed in, and the saved context should be released exactly once, whether the send succeeds or fails.

Today each send builds a small save record holding the caller's `callback` delegate and `upara`. It copies the record into CoTaskMem with `Marshal.StructureToPtr` and hands that pointer to the engine. The static callback, for example `callback_S2F23`, rebuilds the record with `Marshal.PtrToStructure` and frees the block. The problem is the round trip through unmanaged memory. The delegate probably comes back as a fresh wrapper around a native thunk, and nothing roots the original, so it can be collected before the engine calls back. `upara` probably does not survive as the same managed object either.

I would rather keep the managed record itself alive and pass an opaque handle to the engine. `GCHandle.Alloc` plus `ToIntPtr` roots it, and `FromIntPtr(...).Target` gets the identical object back with no copying. For value-type records such as `TS2F31_attr_save` this boxes a copy, which is fine because nothing mutates it afterwards.

The ownership rule stays the same. The handle is freed when `ret < 0`; otherwise the callback frees it after the user callback returns. Every wrapper must switch alloc, read and free together, because mixing `FreeCoTaskMem` with a handle would corrupt memory. Any marshaling attributes on the save types still need a look. A test should force `GC.Collect` before the engine fires the callback, then check that the delegate still runs with the same `upara` instance. It should also cover the failure path.